When jump targets are cleared, or when the jump editor logic is disposed, only each target's transition wrapper gets cleaned up. The target step wrappers built for those jump targets stay alive and can hold on to resources or subscriptions. Every wrapper created for a jump target should be released.

Right now ClearTargets walks m_Targets and calls Dispose on each JumpTarget's Transition, then clears the collection. Dispose calls ClearTargets first, before it unsubscribes from m_Jumps.CollectionChangedEvent, so wrappers are released while their source collections are still around. The Target side of each JumpTarget is never disposed. If it is a wrapper with event hookups, it probably leaks or keeps reacting to model changes after it is gone.

I'll dispose the target in the same loop as the transition. I'm less sure Target is always disposable than Transition, so I cast it with "as IDisposable" and skip it when it's null or doesn't implement the interface. The comment in Dispose should also say that target step wrappers are released first. I still need to check that no target step object is shared between several JumpTargets or owned somewhere else, or a double dispose could happen. A test should show that both the transition and the target wrappers are disposed on ClearTargets and on Dispose.